The ward's trip log (körjournal) can only be fetched for a date range. The report screens work in a year plus day-of-year numbers, so printing the trip log for a chosen span of days is missing. It should return a ward's trips for year X from day A through day B, inclusive, sorted by date.

Today this business class fetches a ward's trips through a GetAll overload that takes a start date, an end date and a sort order. The report code is being built around day numbers in the year: the kassabok and kontospecifikation take pStartdag and pSlutdag. So the trip-log report needs the same kind of entry point. Rather than copy the query, I am adding an overload that takes year, start day and end day. It turns them into dates by starting from 1 January of pAr and adding pStartdag − 1 and pSlutdag − 1 days, then calls the existing date-based GetAll. That keeps all filtering and sorting in one place. The diary business gets the same overload, built the same way.

Day 1 should map to 1 January. The last day of the year depends on leap years, and AddDays handles that. Whether the end date is inclusive depends on the existing date overload, so I still need to check that it compares the end date inclusively and has no time-of-day cutoff. A test should pin down trips on the boundary days, day 1, and day 366 in a leap year.